GANBreakLine misbehaves in two ways. It is supposed to ignore lines on the GANIO_SHEARWALL layer, but it does not: shear-wall lines are still picked up as candidates to break. It also refuses to break lines that clearly cross when their coordinates are not round numbers, reporting "所选两条直线并未相交". Drawings rarely use tidy coordinates, so the command is unreliable on real plans. It should skip shear-wall lines and break any two genuinely crossing lines, whatever their coordinates.

When the command collects selected entities, it keeps every one whose layer is not "GANIO_SHAREWALL". That spelling differs from the GANIO_SHEARWALL used elsewhere, so shear-wall lines are never filtered out and get broken. The second problem is in the crossing check. The intersection comes from GetIntersection1, and then GetPointIsInLine tests it against each original line with a range of 0. That demands an exact hit, and with non-integer endpoints rounding error makes both tests fail. The existing comment says as much.

I will correct the layer string and give GetPointIsInLine a small range of 1.0 instead of 0. The alternative would be to rework the intersection maths so it lands exactly on the line, but that cannot be guaranteed in floating point. A tolerance fixes the actual failure and keeps the change small. A range of 1.0 is loose enough for rounding error and far tighter than any real gap between parallel lines in a plan. I will trim the comments that described the old behaviour, and leave the rest of the check alone.

The tests need to cover both fixes. The four-segment case should use awkward decimal endpoints, so the break point is only found with a tolerance. The rejection test should mix wall and shear-wall layers. One shear-wall line plus one wall line should leave a single candidate and ask for two crossing lines. A selection of only shear-wall lines should produce "未选择正确图层的直线". The old assertion relying on line B goes, and the entity count should stay at five.